The UI code reads character and item text out of Common.Globe.g_CharacterInformation and g_ItemInformation with bare indices such as 0, 1, 2 and 3. Nothing says which index is the name, the description, the upgrade text or the lock message. That is easy to get wrong and hard to review. Every lookup should state by name which field it reads.

In the character panel, the name label gets information[0] and the lock message gets information[3], shown only when hunterData.block == 1. Elsewhere, index 1 is read as the description and index 2 as the upgrade label, and the item shop reads [0] for the name and [1] for the description. The row layout is known only by convention. A reader has to remember it, and a mistake in one place fails silently. Nearby code already reads the parameter arrays through named constants like SnakeSence.PlayerAvatar.Parameter.kAttack, so I'll use the same pattern here. I'll add named index constants under Globe: CharacterInformation.kName, kDesc, kUpgrade and kLock, and ItemInformation.kName and kDesc.

Each constant must keep exactly the current number, so 0, 1, 2 and 3 for characters and 0 and 1 for items. That way behaviour does not change. All the UI classes that index these tables change at the same time, and I still need to check for other callers that use raw indices. A test should confirm that the name, lock, description and upgrade labels show the same strings they did before.